The event-registration helper on the shared game base class is exposed as `eventListener`, but it is an `EventRegister`, not a listener. Every subclass calls `eventListener.DeRegister()` and reads as though it held something else. The guide and story scripts also carry inconsistent private names: `clickNum`, `talk_callBack`, and `_onFinish`. These sit next to camelCase fields elsewhere in the same classes. I want the naming made consistent across the base class and the guide, trigger and story scripts, so the code says what each member holds. Behaviour should stay the same.

Right now `GameBehaviour` lazily builds an `EventRegister` behind a protected property called `eventListener`. The guide classes use that property to drop their subscriptions once their condition is met. `GuideCustomer.AddBoxSpeed` does it after the third click, since `++clickNum >= 3`. `AutoMergeGuideTrigger.OnGuideEnd` does it too, and so does `CharmGuideTrigger` before calling `Play()`. `UnlockGuideTrigger` does it when no guide is current and the unlock type matches. The name doesn't match the type, and the private fields in this file each follow a different convention. Nothing is broken. The problem is that the names mislead.

I'm renaming the property at its source to `eventRegister`, with its backing field `_eventRegister`. That makes the base class, its own `OnEnable` and `DeRegisterEvent`, and every subclass call site agree with the type. I could leave the property alone and add an alias. That would leave two names for one object, and the point here is to remove that ambiguity, so I rename it outright. Because the property is protected, every subclass that touches it has to change in the same pass or the build fails. This file has four such sites. Other subclasses elsewhere in the project probably use it too, so I'll search the whole codebase for `eventListener` rather than trust the compiler on one file alone.

The private fields are local to their classes, so they're low risk to rename. `clickNum` becomes `clickCount`, and the `>= 3` threshold stays as it is. In `GuideView`, `talk_callBack` becomes `talkCallback`. It is still assigned in the talk setup and invoked with `?.Invoke()` when the talk closes. In `StoryView`, `_onFinish` becomes `finishCallback`. It is still set from the `onFinish` parameter in `StartTalk` and invoked once `index >= talks.Count`. The public parameter name `onFinish` stays put, so callers using named arguments are unaffected. One thing still needs a look. If any of these fields were Unity-serialized, renaming them would drop saved values. They are private and not marked serialized, so that is probably not a concern here.

This is a pure rename, so the test is behavioural parity. The customer guide should tear down its mask and hand on the third click and not before. The auto-merge, charm and unlock triggers should each deregister exactly once at the same moment as before. The talk and story callbacks should still fire when a talk ends. A clean compile of the whole project confirms no stale `eventListener` reference remains.